Picking a test type after choosing the demo preset silently turns sound back on, even when the user has switched it off. The user's choice of no sound should survive that preset code running. It should not be reset behind their back.

Today DemoOptionsSet sets nosound to True while it disables and unchecks controls, which keeps their change handlers from playing sounds. At the end it sets nosound to False without condition. So a user who unchecked SoundOn, then chose a test type while preset 8 is active, ends up with sound enabled again. I want to keep the muting during the routine but save the flag on entry and put back that saved value on exit, rather than hard-coding False. Another option is to read SoundOn's check state at the end. That ties this routine to a control whose handler may itself depend on nosound, so restoring the saved value is simpler and respects whatever set it.

A test should check the preset, uncheck SoundOn, then select test types 2, 1 and 0 in turn and assert that LatVerb.nosound stays True. The existing assertions on masks and enabled controls should still pass. Separately, the bad-file branch of loading should set LatVerb.usererr, and the test for that asserts it per fault.